Datastore stat keys live in two places. OnStatsApplied in Datastore reads each stat through a hard-coded string literal. Separately, the public StatKeys class holds constants for the same keys, with a doc comment warning that the two must be kept in sync by hand. If someone renames or fixes a key in one place and not the other, the properties quietly read 0.0 and nothing flags it. We want a single source of truth for these key names, so the values read can never drift from the published keys.

Today OnStatsApplied fills ReadIops, WriteIops, ReadLatencyUsecs, WriteLatencyUsecs, ReadRateKBps, WriteRateKBps and UsedBytes by calling GetStat with inline strings such as "controller_num_read_io" and "storage.user_unreserved_usage_bytes". StatKeys declares the same strings as public constants, but nothing in the class uses them. The comment above them admits this and asks readers to keep the two in step manually. A missing key reads as 0.0, so a typo in either copy does not fail. It just zeroes a figure.

The fix is to have OnStatsApplied pass StatKeys.ReadIops, StatKeys.WriteIops and the rest to GetStat. The literal then exists only in the constant, and the now-untrue sync warning can go. I keep the public StatKeys class rather than inlining everything privately, because callers outside this class probably reference those constants. I should check that StatKeys has a UsedBytes constant holding "storage.user_unreserved_usage_bytes", and that the bandwidth constants are named ReadBandwidthKBps and WriteBandwidthKBps, since I only see the first few entries.

Behaviour should not change. Iops is still ReadIops plus WriteIops, computed after both are set. The long cast on UsedBytes still truncates toward zero. A null snapshot or missing key still yields 0, so FreeBytes equals MaxCapacityBytes.

A test should feed a snapshot keyed by the StatKeys constants and assert each property, for example 120 read plus 30 write giving an Iops of 150. It should also check that a snapshot missing keys zeroes those figures.